The cloud-on-camera effect breaks when its colour is set too early. If `setEffectColor` is called before the component has initialised its material, for example right after it is added or enabled, the call fails or the colour is lost. Separately, the field initialiser for the opacity timer calls `Time.deltaTime`, which Unity does not allow. Early colour calls should work, and the timer should start cleanly.

The `time` field is set from `Time.deltaTime` in its field initialiser. Unity does not allow engine API calls while a MonoBehaviour is being constructed, and the existing comment already says the value is overwritten on the first frame. So I will drop the initialiser and let it default to zero. I will also rewrite the comment to say what the field means: seconds since the last target opacity was picked.

`setEffectColor` only writes into `matColor`, and the next `LateUpdate` pushes that to `mat`. `mat` is probably assigned in Start or Awake, which means a caller that sets the colour right after `AddComponent` or before Start runs can reach a null `mat`. Worse, Start may later overwrite `matColor` from the material and lose the requested colour. I will initialise lazily inside `setEffectColor`: when `mat` is null, fetch the `MeshRenderer` material and seed `matColor` from it before applying r, g and b. That keeps the original alpha.

The Start path still needs a look. It should not reset `matColor` if `mat` is already set, otherwise the early colour is lost anyway. A test should call `setEffectColor` immediately after adding the component, run one frame, and check that the material colour has the requested RGB and the original alpha.